The equity and crypto order entry components are near-copies of each other. Each keeps its own list of sent order ids, binds accounts and routes, builds Buy and Sell commands, and shows the service's message when one of its orders is refused. Any fix to that behaviour has to be made twice and the copies can drift apart. I want the shared order-entry behaviour to live in one place for both markets. What users see must not change: accounts, routes, first-route defaulting, Buy and Sell, and error notifications only for orders this widget sent.

Right now EquityOrderExecutionComponent derives from ReactiveObject and sets up everything itself. It has a HashSet of sent client order ids, read-only collections for accounts and routes bound on RxApp.MainThreadScheduler, and a CompositeDisposable. The disposable holds the accounts binding, the routes binding (which calls TakeFirstRoute), the current-account fallback, and the OnOrderError filter that raises a notification with LocalizationResources.MessageCaptionError. SendOrder subscribes to OnNewOrder only for the duration of the service call, so it records the ids of orders it sent itself. That is why errors from other widgets' orders are ignored. CryptoOrderExecutionComponent does the same with its own types. The only real differences are the entry model, the side enum, the services, and a few entry defaults.

So I will pull the common part into an abstract generic base in the OrderEntry namespace, typed on the entry and the side. I considered an interface plus helper methods, but that still leaves every component with its own fields and wiring. The base needs to know only a little about each market. It takes a default entry, a copy function taking an entry and a side, the buy and sell side values, and a send action. It also takes the new-order ids and the order errors as plain observables of id and (id, message), an accounts change set of names, the routes list, and the notification service. Each subclass maps its service's events into these shapes in the constructor initializer. That way the base never touches EquityOrderExecutionService or its crypto counterpart.

What stays in the equity subclass is only what is specific to it. It sets the empty Symbol and the current account name, and it keeps the current-account fallback. That fallback goes into a protected Subscriptions so the base's Dispose also cleans it up. OrderTypes, TimesInForce and the static CopyEntry stay where they are. TakeFirstRoute becomes an override of a protected virtual OnRoutesChanged that reads the base's Routes. In the base the routes subscription calls that hook.

There are edge cases. OnRoutesChanged is virtual and reached from a subscription created in the base constructor. It must only rely on Entry and Routes. Entry is assigned before the subscriptions, and _routes is filled by Bind before the subscribe callback runs. The ObserveOn also probably defers the first call anyway. Entry.Symbol and AccountName are set after the base constructor. With the deferred routes callback this should behave as before, where they were also set before any route could arrive. The error filter still depends on ids captured while sending, so the base must keep the scoped subscription to the new-order ids around the send call.

Other things have to change too. Equity loses its public SendOrder(EquityOrderSide) and SendOrder(EquityOrderEntryModel) overloads. Any callers, probably the Level2 order entry views, need checking against what the base exposes. IOrderExecutionComponentBase is no longer in the class's list, so I need to confirm that whoever consumed it through that interface still compiles. The crypto component gets the same treatment. Both class summaries drop the sentence about refused orders, since the base documents it now.

Tests should pin down several things. Buy and Sell each send a copy of the entry with the right side, and the entry itself is left unchanged. An order error whose id came from this component's send raises exactly one notification with the service's message. An error for an unrelated id raises none. When routes arrive and Destination is empty, the first route is taken, and an existing destination is kept. Accounts reflect the linked account names. After Dispose, no further notifications or route defaults happen.